Murder styles that mods declare need to survive a new Toolbox. When the game replaces its Toolbox, every style has to be put into the new one, along with the DDS messages it asks for. That must wait until the game has listed its own killer styles, and may wait a limited time for the custom items a style uses. Other code also needs a way to ask whether a style is registered in the Toolbox that is live now. The style API now uses the kit's own enums for case kinds, lead phases, owners and places. These must still map correctly onto the game's fields.

The registry already has RegisterPending(tb, stopWaiting), a _firstTry marker and a WaitForItemsFrames limit. What it lacks is a per-tick driver that knows when registration is due. The sync-disk registry and the computer-app engine each have a main-thread Pump for this. It does nothing off the main thread or when Toolbox.Instance is null. It compares tb.Pointer with a remembered _box, and a new pointer sets everything pending again. I want the same pattern here so every registry behaves the same when the Toolbox is replaced.

The murder version has two extra conditions. First, the game's own styles must exist, so Pump returns while PresetIndex.All<MurderMO>() is empty. Cloning a base style before then would find nothing. Second, styles may use custom items that the item registry adds on its own tick. I therefore stamp _firstTry with KitRunner.Frame on the first real attempt. I pass stopWaiting once KitRunner.Frame - _firstTry reaches WaitForItemsFrames, so a style with a missing item registers without it instead of waiting forever. When nothing is pending any more, _firstTry goes back to -1, and a Toolbox change also resets it, so each new Toolbox gets a full waiting window. Before that, the declared DDS messages are written into the new tables under _lock. PutDds probably skips entries that already exist, so repeating this on later ticks is harmless. I need to check that _box, _pending and _dds are declared with the types Pump expects. _pending is probably volatile, as it is in the item registry.

IsLive mirrors the sync-disk check. A style counts as live only if it is non-null, not disposed, and its RegisteredIn matches the current Toolbox pointer. Callers then cannot act on a style that was registered in a Toolbox that no longer exists. RegisterPending has to keep setting RegisteredIn for this to hold. That still needs a look.

The style API now carries the kit's own enum types, so the assignments to game fields need explicit casts. CaseKinds holds MurderCaseKind, so the game's caseType is cast before Contains. Lead specs cast Phase to MurderController.MurderState, Owner, Writer and Receiver to MurderPreset.LeadCitizen, and Where to MurderPreset.LeadSpawnWhere. These casts are only correct if the kit enums keep the game's numeric values. I need to check each declaration rather than assume it. The pattern variable for TenantBoost becomes tn, probably because a local named t now clashes with it in the enclosing scope.

A test should cover the following. A fresh Toolbox pointer makes every style pending again and rewrites its DDS messages. Nothing registers while the game has no MurderMO presets. A style whose item is missing registers once the wait reaches WaitForItemsFrames, and not before. IsLive turns false after the Toolbox is replaced and true again after the new registration. Each cast enum value should produce the matching game value.